The result-view control in AhpCtrl refers to its own child controls through fields whose names carry no meaning, such as GFVJRfDgEP, KQ9JwWpiNR and dArJBaLTij. This makes the display, zoom and export code hard to read and review, and it lets mistakes in wiring go unnoticed. For example, it is hard to see which checkbox enables which, or which label gets the scale text. Every child control should have a descriptive name that says what it is and what it does. The visible behaviour and the exported output must stay exactly the same.

The main display routine of this control walks through a lot of UI state. It resets the export-format combo to index 0. It shows a method label whose text depends on m_matrixCalcMethod: 0 and 2 have their own strings, and any other value gets the default. It sets a scale label to one of three texts, depending on whether the scale type is None, Normal19 or something else. It builds a note label for group decisions by appending one aggregate-specific text per AggregateType. It sizes an experts panel and shows or hides its splitter from m_isShowGroupDecision. Then it selects the first expert and matrix buttons and resets two tab controls. Every one of these targets is a field with an unclear name. That forces a reader to jump to the field declarations just to learn that KQ9JwWpiNR is a LabelItem or that y7m60eLCxO is a PanelEx.

The fix is a pure rename, and the names come from what each control does. GFVJRfDgEP is the format combo, whose items are PDF, RTF, HTML, Excel and picture, so I call it comboFormat. IDpJUmB9ci is the Export button, so btnExport. F6HJ6NpspP and WA8JnGWlXY are the "Model picture" and "with weights" checkboxes, so chkModelPicture and chkWithWeights. The other three checkboxes, for ranking, layer weights and goal level, become chkRanking, chkLayerWeights and chkGoalLevel. The method and note labels become lblMethod and lblNote, and the scale caption and value become lblScaleCaption and lblScale. The experts panel, its item panel and its splitter become panelExperts, itemPanelExperts and splitterExperts. The two tab controls become tabMain and tabMatrix, and the graph, list views, chart and save dialog get similar names.

I keep the call style the same and only change the names. This code calls small helpers such as SetItemText, SetItemVisible, GetGraphZoom and GetItemPanelItems rather than using properties directly. Rewriting those calls as direct property access is tempting, but it would mix a change in behaviour with a rename. Keeping each call exactly as it is means the only difference is the identifier. For the same reason I leave kqaRUlWlP9 alone, even though its purpose is unclear. It is not one of the child controls being renamed, and I don't want to guess at its role. The localized strings fetched through XHubtwtPYa with numeric keys also stay as they are.

The rename has to cover every partial-class file at once, or the build breaks. That includes the field declarations and the construction code. It includes the graph mouse-select handler, which loops over the matrix and expert item panels and switches tabMain to index 1. It also includes the export code, which reads chkWithWeights, chkModelPicture, the ranking and level checkboxes, lblScaleCaption, lblScale and lblNote's tooltip. Comments that name fields, such as the ones about which checkbox enables which and about the loop index hiding the note label, need the new names too. The construction code also assigns each control a Name string equal to its old field name. I probably want those updated to match. I still need to check that nothing looks controls up by that string, for example in saved layouts or resources.

The edge cases are all about keeping behaviour exactly as it is. Combo index 3 still disables both picture checkboxes, and any other index enables them. Zoom-in still steps by 0.2 only while the zoom is below 3. Zoom-out still steps by 0.1 only while the zoom is above 0.3. Reset still sets the zoom to 1. The first expert and matrix buttons are still checked only when their collections are non-empty. The expert can still be null when ShowExpertDetail is called, and the matrix tag is still cast to long.

A test should pin down that behaviour, not the names. It should check the enabled state of the two picture checkboxes for combo index 3 and for another index. It should check the zoom bounds after repeated clicks. It should check the scale-label text for each of the three scale cases. It should check that the note label's visibility follows the adjust-matrix check. It should also check that an export with each checkbox combination includes the same groups and picture as before.